In the fight screen, card slots get filled again and again during a battle, and each card starts misbehaving more the longer the fight lasts. Its drag, touch and long-press reactions fire several times per gesture: the time-stop tip can show repeatedly, and drag and long-press logic run more than once. Separately, the "monster coming" announcement can get stuck so later announcements never appear. Each card gesture should trigger its behaviour exactly once no matter how many times the slot is refilled, and the monster-coming state should always clear when no announcement is shown.

Every time a slot is filled, the fill code attaches a new `onDragStart` handler with `Add`, new `onTouchBegin` and `onTouchEnd` handlers with `Add`, and builds a fresh `LongPressGesture` on `heroItem`. The `GComponent` for a slot is reused, so nothing is ever taken off. After N refills, one drag start runs N handlers, one touch runs the menu/tip logic N times, and N long-press gestures are live on the same component. That stacking is the cause of the repeated behaviour.

For drag start I can switch to `Set`, which replaces whatever is there. I can't do the same for the touch events: draggable puts its own handlers on `onTouchBegin`/`onTouchEnd`, and `Set` would remove those and break dragging. So the touch handlers should be attached only on a slot's first fill. I also need to know which slots have been filled, and I need the previous gesture so I can dispose it. One dictionary from `GComponent` to `LongPressGesture` covers both. If the slot has no entry yet, this is its first fill and I add the touch handlers. Then I dispose any old gesture, create the new one and store it. I'll leave a comment explaining why the touch handlers use `Add` with a guard and not `Set`.

Edge cases: the touch handlers mostly use view-level state such as `fightInitSuc`, `battleMenu`, `isDraging` and `cardComps`, so attaching them once is fine for those. `onTouchBegin` also passes `curHero` to `ShowBattleMenu`, though. I need to check what `curHero` refers to on a later fill, because a handler added once keeps what it captured on the first fill. Disposing the old gesture must happen before the new one is created, so only one gesture ever listens. The `once` and `trigger` settings still go on the new gesture as they do today. Whether the dictionary needs clearing when the view closes also needs a look.

In the monster-coming flow, the callback sets up the announcement in one branch and has no else. When that branch isn't taken, `isShowMonsterComing` stays set and probably blocks later announcements. An else that resets it to false fixes that. A test should refill one slot several times and check three things: a single drag start, a single time-stop tip per touch, and one long-press firing per press. Dragging must still work after refills. It should also check that the monster-coming flag is false after the callback takes the non-showing path.